The section contour drawing takes its reference frame and outline points from the parent building's pipe manager, not from the figure's own frame. A figure list that is not tied to a building with a pipe manager, or whose frame differs from the pipe drawing frame, gets its contours offset wrongly or cannot be drawn. The contours should follow the figure's own frame. Rebar rows should render correctly alongside them.

At the moment, dx and dy are the rounded X and Y of ent.figureList.parentBuilding.pipeManager.drawFrameExp. The loop then walks that manager's drawingPipeLines, measuring each start from the drawing frame. This ties the section drawing to a building and its pipe manager, which the contour really has nothing to do with. I want the reference to be the frame figure in the figure list itself, ent.figureList.KuangFigure. dx and dy come from its Geometry.Origin, and the loop walks its Geometry.Points. The outline is still shifted so ent.Points[0] sits at the origin, and Draw still translates back by the base point. The rebar rows are drawn with DrawPaths in place of Draw, probably because that is the call that renders their path geometry into g.

The loop variable kp becomes a point instead of a pipe line, so the loop body, which currently reads start coordinates, needs reworking. The comment about pipe line starts and the frame X example should be reworded to match. It still needs checking whether KuangFigure or its Geometry can be null, and what happens when it has no points. Other files move to the figure list's renamed members, such as Anchorage, and to the two-argument Grip constructor, so this change lands together with them. A test should fix dx and dy to the frame origin and check that contour offsets are measured from it.